Tag requests cannot yet be narrowed by a replicated tag's source tag or source server, and cannot be sorted by either. The filter accepts these settings, but the tag query they feed does not return the matching replicated tags or order them correctly. Users browsing a tier-2 historian need to find replicas by the tag or server they come from. Filtering with a pattern such as "%.%" should return exactly the replicated tags. Descending source-server order should list replicas by server, then local tags. Finding a tag by name prefix should work within these results.

The filter already adds extra SQL only when it is needed. `IOAddressJoins` returns `aaTag.IOAddressJoins` only when `UsesAddress` is true, meaning an I/O address is filtered on or `SortColumn` is `ByAddress`. Otherwise it returns an empty string. Nothing does the same for replication. A `SourceTag` or `SourceServer` condition, or a `BySourceTag` or `BySourceServer` sort, therefore refers to columns that the tag query never joins in. The fix is a `UsesReplication` check that covers those four cases. When it is true, `aaTag.ReplicationJoins` goes after the address joins.

I am extending the existing join property rather than joining the replication tables on every request. Every plain tag browse would otherwise pay for joins it does not use. I am also not adding a second property, because each query builder that reads `IOAddressJoins` would then need changing. That name now undersells what it returns, so the doc comment needs to say so. Address and replication can both be in use at once, so the two strings are concatenated, not chosen between. Whitespace-only filter values should not trigger the join, which matches how `UsesAddress` treats them.

The test clones the existing replicated row `Site.Reactor.Temp` twice. The copies get different source tags and the servers plant00 and plant02. Filtering on source tag "%.%" should return just the three replicas, in name order, and `FindTag` should locate `Site.Reactor.T` at index 2. The descending source-server sort should put plant02, the original replica and plant00 first, with the local tags after them, apparently in descending name order. `FindTag` should find `Site.Reactor.L` at 2. I also want the hierarchical test to check `FindTag` on a partly read request: one call that hits and one that returns -1.